Batch culling for views can't honour a camera or light culling mask, and it can't widen the LOD distance window, so instances sitting right at a LOD boundary can pop or get culled too early. Views should skip batches on masked-out layers and allow a configurable world-unit margin on both ends of each LOD range.

Today BatchCullView carries planes, LodOrigin and LodScale, plus RequiredFlags and ExcludedFlags as plain ints. MarkVisibleBatchesJob skips an entry when the cell lies wholly outside its start and end distances multiplied by LodScale. There is no way to add slack around that window, and nothing about layers reaches the job. I'm adding LodPadding, which the job subtracts from the scaled start and adds to the scaled end. I'm also adding CullingMask, tested against a per-batch layer bit (1 << layer), with -1 meaning every layer is kept. I'm retyping the two flag fields to BatchCullFlags so they match the job's BatchFlags array, which also becomes BatchCullFlags, instead of carrying raw bytes and ints around.

The callers that build views, probably CreateCullView, need to fill in the mask and padding. Zero padding must reproduce the old comparisons exactly. Tests should pin down that a padded view keeps an entry just past its end distance, that a zero padding leaves the window unchanged, that a batch whose layer bit is absent from the mask is dropped, and that -1 keeps every layer.